Several generated function bodies finish by setting the CPSR Thumb bit (0x20) from bit 0 of R14. The return target is a different value, the one handed to the indirect jump. When R14 no longer holds the return address, or never did, the CPU ends up in the wrong ARM/Thumb state after returning. The T bit should follow the address actually being returned to. This fix is needed in this file and in every other function that has the same pattern.

In this file, each of the three affected functions computes a return target in tmp_ALU_THUMB_14. It passes that value to Recomp.IndirectJump, alongside a link value tmp_ALU_THUMB_14_LINK that goes to Recomp.TailJump. After that block, the final WriteCPSR clears bit 0x20 and ORs in (ctx.R14 & 1) << 5. That reads the wrong value. The address the branch goes to is tmp_ALU_THUMB_14, and R14 at that point probably holds something else, such as a link value set up for the jump, or whatever the function body left in it. So the interworking bit can come out inverted, and the next code runs in the wrong instruction set.

The fix is to take bit 0 from the same variable that was given to IndirectJump, so the state switch and the jump target agree by construction. I could reload the popped value or restore R14 first, but the target is already in a local that is in scope, because the surrounding condition uses it. Reusing it is simplest and avoids another memory read. I also update the comment in the first function so it talks about the return address instead of R14.

The same mistake appears in many other function files. Each one ends in a WriteCPSR built from ctx.R14, so each needs the matching local: the popped PC value or the jump target. A test should use a function whose return target's low bit differs from R14's low bit. It should check that the T bit follows the target, both for an odd Thumb target and for an even ARM target.